On phones set to a locale that writes decimals with a comma, such as German, credit packs in the store show and grant the wrong amounts. The bonus multiplier and the sale prices are read using the device's number format, so "1.25" is not read as one and a quarter. Several places also read a package's base amount from the "amount" key while others use the credits key, so popups, reward windows and the store can disagree. The amount a paid pack shows and grants should be the same on every phone, whatever its locale.

In PackagesManager, the bonus multiplier is built by gluing "1." to the bonus text, padded to two digits, and passing it to float.Parse with no culture. Under a culture like de-DE the dot is a group separator, so "1.25" becomes 125 and the amount blows up. The price code does the same thing. Convert.ToSingle on the sale price, the salePrice.ToString() used as the key into dynamicModifier, and float.Parse with NumberStyles.Any on the price all follow the current culture. Under a comma locale the lookup key has a comma in it and probably never matches, so the modifier is silently skipped. The fix is to pass CultureInfo.InvariantCulture to every parse and format in these paths. The stored data uses dot decimals, so that is the format to read it with. Normalising the strings by hand, or changing the thread culture around these calls, would be more fragile than saying the culture at each call.

There is also a second problem. GetCreditsAmountByIndex calls the IDictionary overload of GetTotalAmountByPackage, which reads "amount" and "bonus" rather than the credits key. That is the overload whose comment says a missing amount falls back to 100. I want the credits count to come from the CREDITS key, with the bonus applied on top. So I wrap the package in a JsonDictionary and call the overload that takes a currency type. GetSalePriceByIndex reads the literal "price" key, which is what GetPriceByIndex also does. It should read the PRICE key, the one the rest of the sale code already uses, and still fall back to 1.00.

Other callers have the same mix-up. FacebookLoginPopup and FacebookLoginReceiptPopup call GetTotalAmountByPackage(p) and halve it. They should pass PackagesManager.CREDITS so they agree with the store. OOCWhaleRewardWindow reads getInt("amount") directly and should read the credits key instead. I should still search the project for any other "amount" reads on credit packages.

Edge cases: a one-character bonus is already padded, so "5" becomes "1.05". That stays the same, and only the parse culture changes. Math.Round still rounds ties to even. Prices with no dynamicModifier entry keep their amount, as before. The test should set CurrentCulture to de-DE, restore it in a finally block, open the store and check the displayed amount of store_item_credits_2. It should then buy that pack with a paid purchase and assert the exact credits the player ends with. That pins down both the display and the grant under a comma-decimal locale.